The completion dialog handler reports its outcomes with its own set of RecResults names (Canceled, Rejected, Invalid, Different, OK, Error). Other browsers and handlers in the sales UI use yet other names for the same outcomes, such as rOk, rSave, Modified, Updated and RecDeleted. Callers cannot rely on one meaning per value, and the result type cannot be cleaned up while each screen keeps its private spellings. The completion handler should report through the shared, unified set of result values, so that every dialog entry point speaks the same vocabulary as the other browsers.

Today the handler's ShowDialog starts from RecResults.Canceled. It uses that value as a "nothing decided yet" marker. A null timestamp on the loaded dialog turns it into Invalid, and a timestamp that differs from knownTimestamp turns it into Different. Only while the value is still Canceled does the dialog actually open. A modal OK becomes OK. A non-modal show reports OK as soon as the dialog opens, not when the user closes it. The other entry points add Rejected, used for missing detail rights, for an Abort result and for an id that is not positive. The creation path adds Error as its default for any modal outcome other than OK or Abort.

The shared result type is being reduced to one vocabulary, visible in the neighbouring browsers: Success, Cancelled, Changed, Aborted, plus NoRights and Deleted where a browser needs them. Once the old member names go away, this file stops compiling, so it has to move in the same step as the browsers. I am not adding any per-file aliases or a translation layer. That would keep two vocabularies alive, which is exactly what the work is meant to end.

The mapping I apply here is fixed. Canceled becomes Cancelled. Different becomes Changed. OK becomes Success. Invalid becomes Aborted. Rejected also becomes Cancelled, and Error also becomes Aborted. Two pairs of old values therefore collapse into one new value each. In InvokeDialog, an Abort result and a plain Cancel now both come back as Cancelled. In the creation path, the default for modal outcomes other than OK and Abort is now Aborted, while Abort itself is reported as Cancelled. That is a change in what callers can tell apart. Any caller of this handler that branches on these values needs a look to confirm it behaves the way the new names say.

The marker logic in ShowDialog needs care. The "still undecided" check compares against Cancelled, and only Aborted and Changed are assigned before that check. Because of that, the collapse of Rejected into Cancelled does not leak into the marker test inside that method. The dialog still opens only when no timestamp conflict was found. The same holds in the non-modal branch. There the extra null test on knownTimestamp is untouched, and the show still reports Success immediately.

Beyond this file, every other browser and handler that names RecResults members must switch in the same change. The order file, offer file and completion file browsers are examples, including their multi-insert loops, which compare against the saved-result value. The enum definition itself changes elsewhere. Whatever else consumes the completion handler's return value must also be checked against the merged meanings, especially anything that treated Rejected differently from Canceled, or Error differently from Invalid.

A test should pin each path to its new value. Missing detail rights in the create-in-file entry returns Cancelled. A null dialog timestamp returns Aborted without opening the dialog. A timestamp differing from knownTimestamp returns Changed without opening it. A modal OK returns Success. A non-modal show returns Success at once. InvokeDialog maps Abort to Cancelled. The by-id entry returns Cancelled for an id that is not positive, and for any non-OK close.